When a downloaded collocate list is parsed, its header keeps the dashed separator line and the line breaks around it, not just the description line (word, frequency, window or distance, years, corpus). Writing a parsed list back out and reading it again should give the same list. The header should hold only the description so callers can show or compare it directly.

Today the tests for downloaded lists expect the parsed Header to be the description line followed by a line break, a row of dashes and another line break. For example, the hume window-size list and the EEBO distance list with years 1651-1652 both include that trailing separator. The parser probably treats everything up to and including the dashes as header. Any writer that adds its own separator would then likely output it twice, so a list written back would not read back as the same thing. I'd rather fix this in the parser, so Header is only the description and the separator is purely layout that ToString adds, than have every caller trim it off.

The tests should pin the bare header for both list kinds. They should also pin a round trip: parsing the output of list.ToString() and printing it again gives the identical string. That guards against a doubled or lost separator. I should check that line-ending handling still works for CRLF. Other code that reads Header or depends on the old trailing text, such as places that display or concatenate it, still needs a look.